Several small faults in the main window need fixing. A window closed on a second monitor, especially one left of or above the primary, reopens jammed against the primary screen's edge instead of where it was left. The update check leaves its web client open. Clicking the station image when no station is selected should do nothing but currently falls into the play logic. The song title stays underlined after the pointer leaves it, instead of returning to normal text.

When the saved position is restored, the code treats a negative X or Y as off-screen and sets it to 0. It compares the right and bottom edges against the working area of the screen the form is currently on. It then clamps against the primary screen's working area. So a position on a monitor with negative coordinates gets snapped to the primary, and the bounds checks and the clamp values can disagree. I'll get the working area once, from Screen.GetWorkingArea for the saved point. I'll use its Left, Top, Right and Bottom for all four checks, so the window stays on the monitor that holds the saved point. If the point lies on no screen, GetWorkingArea probably returns the nearest one, which is still a sensible place to put the window.

In the update check, the WebClient is created for a single DownloadString and never released. I'll dispose it right after the download. In OnStationImageClick, the handler only filters on the left button. With ActiveStation null it carries on into code that expects a station, so I'll return early in that case as well.

In the mouse-leave branch, when the cursor is still the hand, the ListeningSong font is rebuilt with FontStyle.Underline. That keeps the hover decoration when it should drop it. Switching it to Regular restores the normal look and puts the cursor back to default. A test should clear ActiveStation, click the image, and check that the player stays stopped. It should then restore the station and confirm that a click plays it again.